The helper for basic type information is only reachable through opaque names like _g1350._g1383 and _g1350._g1362. Every caller is therefore hard to read and hard to maintain. Call sites should go through a descriptive, readable API. Behaviour must not change at any of them.

Right now, when a literal sits behind an untyped constant, the code picks a type for it. A literal ending in "L" or "l", or one StringHelpers.IsBeyondIntRange flags, gets _g1350._g1383(equivalenttype.Long). Anything else gets _g1350._g1383(equivalenttype.Int). The same static helper is called across many files with cryptic member names. Those names hide what each call does: map a basic type to its C# name, classify a type name, test whether a type is an integer type, or infer an expression's type. I'm renaming the class to BasicTypeInfo and its members to GetCSharpName, GetBasicType, IsIntegerType, IsBasicValueType and GetExpressionType. I prefer that to adding wrapper methods, because wrappers would leave two names for one thing.

This is a pure rename, so every call site has to move together. That includes the three branches here, the CompilationUnitManager checks, the delegate handed to TypeIsAnIntegerType, and the comments that mention the old names. Other files still need a look for leftover references. A build should confirm nothing is missed. The existing translation tests should still produce identical output, especially for long-suffixed and out-of-int-range literals.